When a document with a text frame and an image at the start of its text is printed from the designer, the frame and image should land where the text begins, inside the page margins, exactly as they appear on screen. Today the printed layout does not reliably match the editor. Separately, undoing and redoing a typed character should restore the exact text even when the character goes in the middle of existing text, not only when it is appended at the end. Both problems make printed output and edit history untrustworthy, so users cannot rely on what they see.

The print test builds a document with a running header, first-page text, a framed "Framed words" box and a 96-pixel image. It prints through miFile/miFilePrint and only checks that the expected strings appear on the right pages and that pdfimages reports the image on page 1 at 96 ppi. Nothing checks where the frame or image is placed. So a layout where they print relative to the page edge rather than the text area would still pass. The fix for the placement itself lives in the printing code, which still needs a look. My probable guess is that frame and image positions are not being offset by the margins when the page is rendered for print.

To pin down placement, I get word boxes from the PDF with the "-bbox" output of Ui.PdfText. I match the xMin/yMin of "First" and of "Framed" with a regex, parsing the numbers with the invariant culture so a comma locale does not break it. For the image, I rasterise the page with pdftoppm at 72 dpi, so pixels line up with PDF points, and take the first pure red pixel as its top-left corner. That assumes the test image is red, and scanning in row order gives the topmost-leftmost red pixel. Both corners must fall within 3 points of the text's corner in x and y. Comparing against the text rather than fixed coordinates keeps the test independent of the margin values. The extra png + ".png" file that pdftoppm writes has to be deleted as well as png.

Since the frame sits at the start of the text, pdftotext's default layout mode may interleave or reorder lines. I switch the page-text extraction to "-raw" so the Contains checks on pages[0] stay stable.

For undo/redo, inserting at position 3 only exercises appending. I move the insertion to position 1, expecting "adbc" after redo and "abc" after undo. This catches a redo that replays the insertion at the end or at a stale caret position. If the edit history code records position wrongly, it needs fixing alongside.